The Ctrl+U hotkey that offers to unlock the EEPROM does nothing when the application runs under Mono. Pressing Ctrl+U, with or without Caps Lock, should bring up the unlock confirmation there just as it does on Windows, because the unlock is only offered through this hotkey.

The key handler accepts Ctrl+U only when Modifiers equals Control and Convert.ToChar(e.KeyValue) equals 'U'. On Windows, KeyValue for a letter key is the upper-case code whatever the shift state, so this works. Under Mono, KeyValue also carries the Ctrl bit, so the character never equals 'U' and the prompt never appears. Comparing e.KeyCode with Keys.U avoids this. KeyCode is the key with the modifier bits stripped, and it is the same for a lower-case or an upper-case press. Masking KeyValue by hand would do the same job but would be harder to read. I keep the exact Modifiers == Keys.Control test so that Ctrl+Shift+U and Ctrl+Alt+U are still ignored, and I update the comment to match.

The other form's Ctrl+U handler, the one that unlocks all locked devices, uses the same KeyValue comparison and needs the same fix. A test should check three things under Mono and on Windows. Ctrl+U with Caps Lock on and off shows the prompt. A plain U shows nothing. Ctrl+Shift+U shows nothing.